The timesheet code that turns event log entries into daily clock-in and clock-out rows is hard to read. The culture variable is called `daC`, and the last-row variable is called `hoge`, which says nothing. `kyokaijikan` is copied into a local `kyokai`, so two names mean the same boundary hour. The date format calls pass the same DateTime three or four times. I want this code to be clearer so it is easier to maintain and review. The generated date strings, the day grouping and the query time ranges must stay exactly as they are now.

The list-building method creates a ja-JP culture with a Gregorian calendar. It walks the event times and formats each one dated after 1900 as "yyyy/MM/dd H:mm:ss". If the hour is below the boundary hour, the event is written against the previous day with hour + 24, so 2:15:00 on the 5th becomes "…/04 26:15:00". The code then compares the first ten characters with the previous entry. It either starts a new KinmuStruct or updates the `taikin` of the last one. A second method builds a local-time window from the boundary hour on the given date to the same hour the next day, then queries the event log for that window.

None of this is wrong, but the names get in the way. `daC` does not say it is the culture used for date formatting. `hoge` is a placeholder name for what is really the last day's entry, which is read, changed and written back because KinmuStruct is a value type. The local `kyokai` is a copy of `kyokaijikan` in both methods. This means the comments talk about `kyokai` while the setting is called `kyokaijikan`. I'll rename these to `dateCulture` and `lastDay`, and use `kyokaijikan` directly with the comments updated to match.

Composite format strings can reuse one argument index, so "{0:yyyy}/{1:MM}/{2:dd}" with three copies of the same value can become "{0:yyyy}/{0:MM}/{0:dd}" with one. In the previous-day branch this also means `eventDateTime.AddDays(-1)` is computed once instead of three times. The result is the same string. The ymd substring trick for the minutes and seconds stays as it is. I could rewrite the hour + 24 formatting in a cleaner way, but that risks changing the output. For a pure readability pass I am keeping the logic and only tidying names and arguments.

Dropping the local copy of the boundary hour needs one check. The copy took a snapshot of `kyokaijikan` once per call. After the change the loop and the Task.Run lambda read the member each time they use it. If `kyokaijikan` is a field or property that can change while a query is running, for example from a settings dialog, the boundary could move partway through a loop. That still needs a look. It is probably set once or only between runs, in which case the behaviour is identical. `utcStart` and `utcEnd` are local times despite their names, and they are converted with ToUniversalTime when the query is built. I am leaving those names alone in this pass.

Nothing outside these two methods should need to change, because every renamed identifier is local. I'll still search the project for any other references to `daC`, `hoge` or a `kyokai` local, in case the same pattern exists elsewhere and should be named the same way.

A test should pin down the exact output strings, so the refactor can be shown to change nothing. The cases are: an event just before the boundary hour, which should move to the previous date with hour + 24 (the 2:15:00 example); an event exactly at the boundary hour, which should stay on its own date; an event dated 1900 or earlier, which should be skipped; and a sequence of events across a date change, which should produce the right `syukkin` and `taikin` values, including the update to the last entry. For the second method, the test should check that the window starts and ends at the boundary hour in local time.